In the journal-entry self-check, the local holding the number of objective signatures a built item carries is named `expected`. That reads as the target count when it is really the actual count, and it is compared against `Objectives.Length`, which is the true expectation. Rename it so the warning and OK logs read clearly. Log output and behaviour must stay exactly the same.

Right now the check fetches the item prefab by `ItemID`. It stores -1 if nothing was built. Otherwise it stores the count of `EditorLogSignatures` on the item's `QuestProgress`, or 0 when that component or the list is missing. It then logs MISSING, a "carries N of M" warning when the value is below `Objectives.Length`, or OK. The value it holds is what the item actually carries. Calling it `expected` reverses the meaning next to `Objectives.Length`, and the warning text already uses the word "carries". Renaming it to `carried` makes the comparison and the string concatenations read the way the messages describe them.

This is a pure rename inside one method, so the -1/0/count meanings, the comparison and the log text all stay the same. The comment describing -1 and 0 still holds and needs no edit. I'm doing the same sort of clarity renames in neighbouring quest files, such as `mine` to `nearest` and `t` to `template`, so this one fits that pass. No test should need changing, since nothing observable changes. At most I'd confirm the three log lines still come out with the same numbers.